Module ballast against wind lift is computed as lift coefficient × velocity pressure × area, converted straight from kN to kg. That ignores the safety factors the established ballast calculation applies, so the weights come out too low. Ballast should follow that calculation's form. Assumptions without a source, such as which table coefficient counts as lift and what the hook count is, should be marked as choices.

Today the Triton Süd module field works out ballast inline. It takes the larger of Beiwert3 and Beiwert4 of the row from getKraftbeiwertTritonSued, multiplies it by the zone's velocity pressure and the module area, then by 1000 / 9.81. Zenlalio's berechneBallast does the same with its own per-zone coefficients. Neither applies γQ or γG,stb, unlike part 005's getBallastGewichtGegenAbheben. I am moving both onto one shared BallastGegenAbheben_kg on the base frame system, which uses 005's factors. It leaves out the system's own weight because these systems do not know one. One shared helper is better than patching each inline formula, because the inline copies would drift apart again.

In this file only the documentation changes. The property comment says the ballast reads the larger of the third and fourth coefficient as lift, but the table names none of them, so I mark that as a choice. getKraftbeiwertTritonSued reads the field's module count as the hook count because the caller passes no hook count. Since the coefficients fall as the count grows, that too is a choice and needs saying. The tests must pin the new weights: 17.5 and 11.7 kg for the 36-module Triton field, 75.0 and 25.0 for Zenlalio.